The test suite hard-codes the board width as the literal 3 wherever it loops over a row or turns a flat tile index into x/y coordinates. The tests should take the board dimension from the game's board definition, so that they stay correct and readable if the size changes.

In this rules test, after two seconds pass, the check that row 0 was cleared loops x from 0 to 3 and asserts that the horizontal rune is empty. That 3 is the board width written as a magic number. The same literal appears across the other test classes, in index-to-coordinate math like i % 3 and i / 3 and in row loops. I want each of these to use Board.BOARD_SIZE, so every test reads its geometry from a single source.

I am keeping the change purely mechanical. Loops that run to 9 over flat puzzle arrays, such as Enumerable.Range(0, 9), still hard-code the tile count. Those would need BOARD_SIZE squared if the size ever changed, so they deserve a look later. The nearby assertion built from three explicit tiles also stays fixed-width. No behaviour changes, and the existing tests should still pass unchanged.